The numeric input filter on the slider setting widget misbehaves. Deleting or replacing selected text is judged against the wrong candidate string, because the current text is never reduced. Users also cannot type a value digit by digit when the minimum has more digits than the first keystrokes, so typing toward 150 with a range of 100–200 is blocked at "1". The field should accept partial entries that can still reach the range and should judge edits by their real result.

Right now the filter builds its candidate by inserting the whole `source` at `dstart` in `dest`. It ignores the `dstart..dend` span being replaced and the `start..end` slice of `source`. A selection replacement or a backspace therefore produces a string that is not what the field would really contain. I'll remove the replaced span first and then insert only the relevant slice of `source`. Deleting everything still yields an empty string, which fails `int.TryParse` and gets rejected. The leading-zero rule stays the same.

The range problem comes from accepting only values where `IsInRange(min, max, result)` holds. A prefix like "1" is out of range, so the user can never reach "150". I'll add a check that asks whether appending digits could land in range. It widens a low/high window, low×10 and high×10+9 at each step, until low exceeds the larger bound. It uses `long` to avoid overflow. It only applies to positive values, so zero never loops. I use Min/Max because the code does not assume min ≤ max. Tests should cover replacing a selection, deleting a digit, reaching a multi-digit minimum one keystroke at a time, and refusing prefixes that overshoot the maximum.